Ad plugins start during the game's login setup, whether or not the player has signed in to Google Play. Ads should start only once a Google Play sign-in succeeds, and only when AppLovin is in use. A player who declines sign-in should see no ads until signing in later from the settings.

Right now, the end of GameManager's login setup calls EveryPlayManager's Initialize and then AdvertisingManager's InitializeAdvertisingPlugins on every start. That ties ads to login rather than to the Google Play connection. I remove the ad call here and start the plugins from AchievementManager's connection-success handler instead, guarded by GameManager.Instance.useAppLovin. That one handler covers both a sign-in at startup and a later sign-in from the settings. Keeping the call in GameManager behind a sign-in check would miss the later sign-in, because nothing would run it again.

While I'm in GameManager, the comment in the StackCard branch says copying the master card resets quantity and level. Only stackCardQuantity is applied afterwards, so I narrow the comment to quantity. The duel ad tests should no longer rely on Relogin. They should sign in from the settings and still find the ad offer and the daily-limit text on the result screen.